When the tooltip's source is a DataGridViewRow, it appears in the wrong place. Its anchor comes from the grid's Bounds, which are relative to the grid's parent, not to the screen. Hiding the tooltip can also fail when no hide handler is attached. The tooltip should sit next to the grid, and hiding should be harmless without a handler.

For a DataGridViewRow source, the code has no row bounds to use. It takes mRow.DataGridView.Bounds as _Location and then shifts Y by 20. Those bounds are in the parent's client coordinates, and the existing comment admits they are never converted to screen coordinates. So the tooltip lands near the top-left of the screen instead of beside the grid. I'll run the location through the parent's PointToScreen. This follows the convention that Bounds are relative to the parent, and it needs no row-level geometry. If the grid has no parent, there is nothing to convert against, so I keep the raw bounds. Only the location changes; the size stays the grid's.

On the hide path, the else branch checks that source isn't null and then goes through Control.Invoke to HideTooltip. HideTooltip is probably an event or delegate that may have no subscriber, so I'll also check that it isn't null before invoking. A test should check that a row-sourced tooltip is placed at the parent's screen point of the grid plus 20 on Y, and that hiding with no HideTooltip handler doesn't throw.